The grid attribute options for line wrapping have an unclear name, Quebrar_Briridor_Header and Quebrar_Briridor_Row, where "Briridor" means nothing to a reader. They should be called Quebrar_Linha_Header and Quebrar_Linha_Row, and every screen that configures a grid should use the new names and keep building.

This form sets up its grid through a GridView_Atributos object. It turns header line wrapping on with Quebrar_Briridor_Header = DefaultBoolean.True and row wrapping off with Quebrar_Briridor_Row = false. What the "Briridor" part of the name means is unclear. The options plainly control wrapping text onto new lines ("quebrar linha"), so renaming them makes their purpose readable. The rename probably happens on GridView_Atributos itself. Once that is done, every consumer that assigns the old names fails to compile, so this form and all the other screens (fiscal, sales, CRM, production, purchasing and the rest) have to switch to the new names.

Here I only change the two identifiers and keep the values the same: the header stays True and the row stays false. The other settings, such as Editavel and Exibir_Auto_Filtro, stay untouched. I could leave obsolete aliases on the class, but that keeps the confusing name alive. A clean rename across the solution is simpler. A full build is the real check that nothing still uses the old names. A quick look at the grid should confirm that headers still wrap and rows do not.